The pickable replica engine's tests check projectile capture but never check what the host publishes for dropped items lying in the world. We want a test showing that a pickable on the ground is published with its value, count and position, and that once it is picked up it stops being published. Otherwise a regression could leave ghost items on clients or hide real ones.

Right now the fixture opens the test world with a throwaway SubsystemPickables instance built inline, so no test can reach it to place a pickable. The only capture coverage is for projectiles, through the m_projectiles field. I'll keep the pickables subsystem in a field the same way and pass that same instance to EngineTestWorld.Open, so the test and the engine see one subsystem. Adding items through some other path could make the test pass against a subsystem the engine never reads.

The test adds a pickable with value 3 and count 5 at x = 30.5 through m_pickables.AddPickable. It calls TryCaptureHostPickables and asserts that there is exactly one state, and that its Value, Count and Position.X match. The reason string goes into the assert message so a failure explains itself. Then it sets ToRemove on the pickable, which is how a pickup marks it. A second capture into the same list must come back empty. That pins two things: an item flagged for removal is not published even before the subsystem purges it, and the capture clears the list instead of appending to it. Comparing a tuple keeps the field check to one line. Checking only X is probably enough to show the position comes from the pickable itself.